When an inventory transaction with several line items is opened, the grid shows the right values in most columns for each row. One column's value, and one cell's Tag, are copied from the first line item onto every row, so each row after the first displays and carries the wrong data. Each grid row should show and carry the values from its own line item in the transaction details. This matters because users read and edit these rows, and any later logic that relies on the Tag would act on the wrong line item.

The loop that fills dgvInventory walks the rows of TransactionDetails.Tables[0] by index i and writes into dgvInventory.Rows[i]. Most cells are filled per row, for example from TransactionDetails.Tables[0].Rows[i]. Two places break that pattern. The last Value assignment in the first try block reads TransactionDetails.Tables[0].Rows[0], and so does the Tag assignment in the next try block. A comment next to them even says that every grid row gets the first line item's value for these cells. With one line item nothing looks wrong. With several, rows 1 and up repeat row 0's data.

The fix is to index those two reads with i, like the neighbouring per-line-item reads, and to reword the comment so it describes the new per-row behaviour. I have to be careful not to touch the two cells that read ds.Tables[0].Rows[0]. Those come from a different dataset, ds, which is probably a lookup result for the current line, so Rows[0] is likely intended there. I am only correcting the reads from TransactionDetails, where the loop index is clearly what's meant. I also keep the column keys exactly as they are, since I am not changing which columns or fields are involved, only which source row they come from.

On edge cases: both assignments sit in try blocks with empty catch handlers. Any exception is swallowed, and the cell is simply left unset. Since i already indexes TransactionDetails.Tables[0].Rows in the first cell of the same block, switching these reads to i adds no new range risk beyond what is already there. If a field value is DBNull, ToString gives an empty string, as before. I am not changing the silent catches here, although they hide failures and are worth a look separately.

Nothing else in the file needs to change for this, and no other file moves with it. Anything downstream that reads this Tag, perhaps on save or on an edit event, will now receive the row's own value. That is what it should have had. It is probably worth checking that no code quietly relied on every row carrying row 0's Tag.

A test should load a transaction with at least two line items whose values differ in these fields. It should then assert that each grid row's cell Value and Tag match the corresponding line item, and not the first one. A single-item transaction should still populate row 0 the same as before.